The config tests depend on the per-user settings file being wiped between runs, but they wipe it through the same Config code path they are supposed to be checking. If that path leaves keys behind, one test's per-user values leak into the next, and results depend on run order. Each test should start and end with no per-user file at all, independent of Config's own clean-up. The tests should check only per-user override and removal, without relying on a reset operation.

Right now the ConfigTests constructor and Dispose switch Config.UseTempConfigFilePath on and off and call Config.Reset() to clear the per-user file. The override test also calls Reset at the end and asserts that LogSource falls back to "Remote Ink Proxy Service". Clearing through Config means the fixture trusts the very removal-and-save logic under test. If a save after removals leaves keys in the file, the fixture quietly stops isolating tests. Reset is also probably not a Config member I want the tests to depend on.

Deleting the file is the bluntest clean slate, so I'll delete it directly in setup and teardown. The path is Path.GetTempPath() combined with LorlaVan, RemoteInk and RemoteInkClientSettings.xml. That path has to match exactly what Config uses when UseTempConfigFilePath is set, and I still need to check that against Config. File.Delete is fine when the file is missing. Whether it throws when the LorlaVan or RemoteInk folder doesn't exist yet, on a fresh machine, still needs a look. Teardown deletes a fixed temp path rather than going through Config, so the real user file is never touched, whatever the order of the flag.

The override test gets renamed to PerUserValuesOverrideTheAppSettingsUntilRemoved, and its Reset step goes. It still pins down that setting LogLevel to null brings back Informational while the EventSource override stays as "Other source". In the defaults test, I drop the assertion that Config.LogLevel equals Informational. That is an app-settings value, not a fallback default, and the override test already checks it after removal.